Removing an in-memory project from the tree asks listeners to close its memory files even when the user declines the unload. Those files should close only when the project is actually unloaded, and unloading it from anywhere else should close them too.

When releaseStatus is False for a PFileLocal, PFileFlash or PFileMemory node, the current code calls GplCommand(AppAction.FileUnloadProject) and then immediately raises plProjectCloseRequest with sPath and Resource.CFileMemory. That close request does not depend on what the unload did. If the user answers anything but Yes, the project stays loaded, yet editors have already been told to close its memory files. Unloading through the regular FileUnloadProject path from elsewhere, by contrast, probably raises no close request at all.

I'll move the responsibility into the unload handler. Right after it rebuilds the RemoteMemory tree and raises plProjectUnloaded, it raises plProjectCloseRequest with MemProjectPath & SelectedDiskProject & "/". Here I simply drop the extra RaiseEvent and keep the jump to EndSub1. I also update the comment so it says the unload itself raises the close request on Yes. Doing it in both places would fire the request twice on a successful unload.

One thing still needs checking: whether the rebuilt path matches the sPath that listeners compare against. A test should cover three cases: declining the unload fires no close request, confirming fires exactly one, and that one carries the expected path.